The bootup scene's installer and its Start method have comments that group manager bindings and popup and HUD setup under labels like "issue 4", "issue 5", "issue 6", "issue 7" and "issue 8". These numbers are left over from the work that first built each feature. They mean nothing to anyone reading the code now and make it look as if open work is still pending. The comments should describe only the feature area ("gifts", "server", "IAP" and so on). Registration order and runtime behaviour of the scene must stay exactly as they are.

The installer binds a series of managers, including SoundManager, AnalyticsManager, AdsManager, ServerManager, GoalTournamentManager, AchievementManager and LocationManager. It also adds the PlayerStateLoader and BackupUserDataLoader loaders. Start then creates popups and HUD controllers for idle income, gifts, gold bars, IAP and the newsletter. Each block has a short comment naming its feature area, but most also carry an "issue N:" prefix. BackupUserDataLoader has a trailing "// issue 6". These are only tracking labels from earlier development and no longer point to anything a reader can use.

The fix is to keep the feature descriptions and drop the issue prefixes, and to delete the trailing issue note on the loader line. I could also remove the grouping comments entirely. I'd rather keep them, because the installer is a long flat list and "server", "gifts" or "newsletter" still help a reader find where a feature's pieces are registered. I could also rename the comments into something more elaborate. That isn't needed; the existing wording already says what each group covers.

Order matters a lot in this file. Managers are bound one after another, and popups are assigned into PopupManager fields in sequence. The newsletter button, for example, is parented under the MenuManager transform created earlier in Start. So I touch only comment text and move no statement. Nothing about bindings, loaders or HUD setup changes. Alongside this I'm making a small guard in the localization extension. SetLocalText now passes a null text straight through instead of handing it to LocalizationManager.Instance.Resolve. That touches a different file, and I'll keep it separate in my head from the comment cleanup here.

For the bootup file no new test is needed, because the compiled behaviour is identical. A quick check that the bootup scene still loads and shows the gift, gold bar and newsletter UI is enough. The SetLocalText change deserves a test. Calling it with null should set the label's text to null without calling Resolve, whether or not a LocalizationManager instance exists. Non-null text should still resolve as before.